When the invite-code submission fails, the invite-code input screen compares the server result against the old Defines.E_NETERROR_RESULT invite codes. Other screens now compare results against ProtoResult. So the "code not found" and "invite limit reached" messages may never show, and players may get an empty error dialog instead. The screen should show the right message for each of these two failures again.

Today the failure handler in InviteCodeInputMenu compares jpack.m_result with Defines.E_NETERROR_RESULT.INVITE_INPUT_ERROR_0 and INVITE_INPUT_ERROR_1. It picks SONOTA_INVITE_INPUT_ERROR_0 or SONOTA_INVITE_ERROR_MAX. Any other result leaves strmsg empty. Elsewhere, for example in ReceptionManager, the result checks are moving to the ProtoResult enum. If the server now reports these failures by ProtoResult values, the old constants probably no longer match, and the user sees a blank dialog. So I map the two cases to ProtoResult.PRORES_USER_NOT_FOUND and ProtoResult.PRORES_INVITE_OVER. I keep the message IDs and the empty-message fallback the same, rather than adding a translation layer between the two enums.

I still need to check that the numeric values of those ProtoResult members match what the server sends for this request. I also need to find where else the old invite constants are used, or whether they become dead. A test should feed each of the two results and check that the matching message appears. It should also check that an unrelated result still gives the empty-message dialog.